The chart drawing tool that shows a base price and an extension price draws both of its horizontal lines at the extension price. The base-price line disappears even though visibility is checked against the base price. The box next to the anchors is also misplaced whenever the extension price lies below the base price. I want the first line to sit at the base price and the box to cover the gap between the two levels in either direction.

Right now the renderer tests whether y1 lies inside clientRect, but then calls DrawLineWithRay from leftBorder to rightBorder at (int)y2. The second call draws from endX to rightBorder, also at (int)y2. So the base level never shows, and when y1 is on screen and y2 is not, a line still gets drawn at an off-screen y2. The fix is to pass y1 to the first call so the drawn line matches the visibility check. That call uses y1 directly, with no cast. The box is built with its top at (int)y2 and height |y2 − y1|. The code comment admits this assumes y2 is above y1. When the extension is below the base, the box hangs down from y2 instead of spanning the two levels.

I could swap or sort y1 and y2 earlier, but that would change which line is drawn full width. Taking Math.Min((int)y2, y1) as the rectangle's top is smaller and keeps the existing height calculation. A test should check that the full-width line is at the base price, the partial line is at the extension price, and the box lies between the two levels whichever of them is higher.